When I search for text in a document that is not open yet, the search opens it but can skip the first match. The start is nudged past whatever the new view already has selected. A freshly opened text should find its first real match.

The method gets the view with GetView. When that returns null, it checks Has(s, option) and returns false if there is no match. Otherwise it probably opens the text and gets a view from that. It then sets fo.Start from SelectionStart or SelectionEnd. If the selection text, compared in lower case, equals s, it moves the start one character forward or back so it does not find the same match again. That nudge only makes sense when the user is already looking at the view and stepping through matches. A view opened by this call may come up with a selection that already equals the match, probably a restored one. In that case the start still moves, and the first match is skipped.

I will record whether the view existed before this call in a local flag and require it for the nudge. I considered clearing the selection of the new view, but that would also change what the user sees, while the flag only affects the search start. The case-insensitive comparison stays as it is. Tests should cover two cases. In a text that is not open, whose opened view selects the match, the search must find that first match. In a view that is already shown with the match selected, repeating the search must move to the next match, in both directions.